After picking a cash account from the cash account drop-down, the box shows the account's name instead of its number. It should show the account number, matching the value the combo stands for, so the chosen account is unambiguous and matches what users type.

The combo already uses accountNumber as its ValueMember and sizes both the number and name columns in the list. However, its DisplayMember is accountName, so a committed pick leaves the account name as the box's Text. The fix is to set DisplayMember to accountNumber, so Text and value agree. Code that reads the box's Text as an account number probably fails on a name, so I still need to check how this form consumes cmbCashAccountNumber. I could instead change every reader to use the selected value or map names back to numbers. I am not doing that because names need not be unique, while the number is the key. Typed input also becomes a number again.

The same mix-up appears in the other account and department pickers, so those move to the code or ID column too. The list columns stay as they are. A test should commit a row the way a click does, then assert that the box's Text is the account number and that the screen's result uses that account.